The mapper that the web app hands out through MapConfigWebApp.GetMapper() knows only the Dordalix settings and reboot maps. Every other map the web app depends on is missing from it: those of the base service, the door controller, the time terminal, and the web app's own, such as EinstellungModel to ZTEinstellungViewModel. Any such mapping through GetMapper therefore fails at runtime. GetMapper should return one mapper that covers all of the web app's maps, so that view models can map through it. The Dordalix and reboot conversions must keep behaving exactly as they do today.

Register() builds the cached mapper from an inline lambda that defines four maps and nothing else. The two Dordalix maps add up unset day, hour and minute parts as zero, plus the optional time span, so 1 day, 2 hours, 30 minutes and no span give 26:30. On the way back the time-span field keeps only hours and minutes. The two reboot maps go through MapRebootHoursMinutes. The full set of maps already lives in Initialize(IMapperConfigurationExpression) in the other MapConfigWebApp file, but GetMapper never uses it. The cause is simply that there are two registration paths and the cached mapper is built from the smaller one.

I will make both files partial parts of one static class and have Register() pass Initialize straight to MapperConfiguration. This is better than copying Initialize's maps into the lambda, which would leave two lists to keep in step. Because the class is then one class, Initialize can call the private helpers that stay here, such as MapDordalixValidityTime, MapDordalixValidityDays, MapDordalixValidityHours and MapRebootHoursMinutes. That means the Dordalix and reboot maps have to move into Initialize unchanged, or their behaviour is lost. For partial to work, both parts must sit in the same namespace, and I still need to check that this file's namespace matches. Initialize is also losing some maps, such as the TCEventModel ones, so I need to confirm where those are defined now. I also need to check that no map is defined twice, and that the volatile caching and the lock in GetMapper are left as they are.

A test should resolve GetMapper() and assert the configuration is valid. It should map an EinstellungModel to a ZTEinstellungViewModel. It should also pin the Dordalix round trip: 1 day, 2 hours and 30 minutes give 26:30, and a duration of 1.02:30:15 shows as 02:30. Finally it should map a reboot model both ways.